The coroutine class in Timelap_C3 that runs when a rival leaves the trigger first is called LapSoundRoutine. The name suggests lap audio, but the routine's job is to mark the player's loss. It should be renamed to say that, so readers don't misjudge what the trigger does.

Today OnTriggerExit starts a coroutine when a non-Player collider leaves while Timelap_C3.estado is 1. That coroutine is the nested generator class LapSoundRoutine. Its summary says it plays two sounds three seconds apart in total and only then sets the shared lap counter. The doc comment on OnTriggerExit already calls it the routine that marks the loss. So the sounds are incidental, and the name points readers the wrong way. I'll rename the class to LoseRoutine. Changing only the comments would leave the misleading identifier in place.

The rename touches the class declaration, its constructor, the instantiation in OnTriggerExit, and the OnTriggerExit summary that names it. The class is internal and nested, so other references are unlikely, but I'll search the project to be sure. Behaviour must stay identical: same trigger condition, same waits, same counter update.